Messages pushed through the UDP communicator never reach anyone. The socket is never connected to a remote endpoint, so outgoing sends have no destination and fail. The camera's video link needs pushed messages to go back to whichever peer last sent us a datagram.

Right now `PushMessage` calls `_client.Send(message, message.Length)` without a destination. The UdpClient is never connected to a remote endpoint, so that send cannot work and the failure probably ends up in the catch. The receive loop already learns the peer's address, because `_client.Receive(ref endPoint)` overwrites `endPoint` with the sender. That address is then thrown away. I will keep it in a new `_remoteEndPoint` field and pass it to the send overload that takes an `IPEndPoint`. I am not connecting the socket to a fixed peer. We do not know the peer up front, and connecting would also filter out datagrams from any other sender.

There are edge cases. Until the first datagram arrives, `_remoteEndPoint` is null and the send fails. That is acceptable, and the comment should say so. If several peers talk, replies follow whoever sent most recently. The field is written on the reading task and read by the caller of `PushMessage`, so I should check whether that needs any synchronisation. A loopback test should bind a peer, send one byte to the communicator's `Port`, and wait for `MessageReceived` to fire. It should then push bytes and assert that the peer receives exactly those bytes.